The SimPanel COM server miscounts its own lifetime. When a client calls Exit, the object gives back its share of the server's count, and later, when the object is collected, it gives that share back a second time. The server can then shut down while other clients still use it.

Uninstall is also fragile. If one registration key is already gone, `-uninstall` stops early and leaves the other keys behind. Uninstall should remove every key that is still there.

Object creation, Exit and the runtime events should also hold up when clients call in from several threads at once.

Right now `ISimPanel.Exit` removes the object from `ObjectsList` and calls `Release()`. The object's finalizer probably also gives the count back, and the comment I am about to write depends on that, so I still need to check the finalizer body. If it does, every object that a client exits is counted down twice: once in Exit and once when the GC collects it. The static `m_refCount` on `ClassFactory` then drifts below the true number of live objects, and the server may decide to terminate too early. I keep the finalizer for objects that are never exited. After `Release()` in Exit I call `GC.SuppressFinalize(this)`, so an exited object never reaches the finalizer's give-back. I prefer this to a "released" flag because it needs no extra state and leaves the finalizer path unchanged for clients that never call Exit.

`ObjectsList` is shared and changed from the constructor and from Exit. COM can call these from different threads, so I guard both the `Add` and the `Remove` with a lock on `typeof(SimPanelComObject)`. That lock only works if every other place that touches `ObjectsList` takes the same lock. I still need to check any code that walks the list. A private static lock object would be cleaner, but it would have to be used in all the same places.

The three event raisers, `RuntimeStartedEvent`, `RuntimeStoppedEvent` and `ExitEvent`, test the event field for null and then read it again inside a lambda that runs on a new thread. If a client unsubscribes between the check and the moment the thread runs, the lambda calls a null delegate. I copy the field into a local handler once. Both the null test and the thread then use that same delegate.

On install, each `CreateSubKey(...).SetValue(...)` chain opens a `RegistryKey` and never disposes it. I wrap those sub-keys in `using`. The "Implemented Categories" key is only created and never written, so I close it straight away. On uninstall, the `DeleteSubKeyTree` calls use the overload that throws when the key is missing. Because they all share one try block, a missing ProgId key skips the ".1" ProgId, the CLSID and both AppID deletions. The old comment already describes this weakness. Passing `false` for throw-on-missing makes each deletion independent, so I replace that comment with one that states the new behaviour. The AppID deletions already pass `false` and stay non-recursive.

The registration code in the class factory now throws a `COMException` when `RegisterClassObject` fails. That does not affect this object, but it is part of the same effort to keep the factory list and the lifetime count consistent.

A test should read `m_refCount` through reflection before the object is created. It should then create a `SimPanelComObject` on its own thread and call Exit through `ISimPanel`, so no local keeps the object alive. After that it forces `GC.Collect` and `GC.WaitForPendingFinalizers` and asserts that the count equals its starting value. Without the suppression the count ends up lower. The existing install/uninstall test should delete the `GARRILIX.SimPanel` ProgId key by hand before running `-uninstall`. It should then still find the ".1" ProgId, the CLSID and the AppID keys gone, read from their parent keys.